Two things go wrong with a SQL Server alerter. After I copy its local alert configuration to other servers, the alerters already open for those servers keep their old triggers. A snooze I set also does not reach the servers file, which is where the SQL Server alerts read the snooze end. Both should take effect.

Today `CopyLocalConfigToServers` in the else branch hands only the server names to the base class. The base class therefore writes config for those servers but has no hold on the live `AlerterVM` instances in the tree, so they probably go on with stale triggers until something reloads them. I plan to pass the alerters along as well. I find them with a small recursive walk over `App.Mw.EnvVm.ServerVmsMasterList`. It stops at each `AlerterVM` and otherwise descends into `Children`, taking a snapshot with `ToList()` so the walk does not enumerate a collection that is changing. The base class probably picks out the ones whose names match. That needs a look, along with the base signature change.

For snooze, I override `SaveSnoozeTime` so that it writes an `AlertsSnoozeTime` attribute through `Helper.WriteServersFileAttribute`, keyed by instance name and type. I still need to check whether the base implementation also stores the snooze in the trigger store, since this override does not call it. A test should show two things: a copied config reaches an existing alerter for the target server, and a snooze lands in the servers file.